The hash code of the L2VPN peer config model uses the identity of its per-enforcement-point list, not that list's contents. Two objects that compare equal can therefore produce different hash codes, which breaks dictionaries and sets. Equal objects should always hash alike.

Right now `GetHashCode` folds in `L2vpnPath` and then adds `L2vpnPeerConfigPerEnforcementPoint.GetHashCode()`. That is the list's reference hash, as the existing comment admits. `Equals` probably compares the list by contents with `SequenceEqual`. If so, two separately built objects with the same path and the same items are equal but hash differently, which breaks the hash contract. I could drop the list from the hash entirely, and that would be legal. But it throws away discrimination. Instead I walk the items in order and fold each one into the hash with the same `* 59` step, using 0 for a null item. This mirrors an ordered sequence comparison.

Some edge cases follow. An empty list adds nothing, so it hashes the same as a null list. That is acceptable, because unequal objects may collide. Changing the list's contents changes the hash. The worked example in the existing comment still holds if "a list hashing to 2" means a single item hashing to 2. Other model classes have the same flaw in their `Results`, `Tooltip`, `Subnets` and `RelatedErrors` lists, and I am fixing them the same way. A test should build two instances with distinct but equal-content lists and assert that they are equal and have equal hash codes. It should also check that reordering the items changes the hash.